In the scripted game scene that the tests build, clients name their orders but the serving loop stops there. Fruit bins and stand pipes hand out no ingredient, a client never receives a dish or pays, and no payment coin ever appears. The scene should support the whole loop. The waiter takes fruit from a bin, delivers what the client ordered, and the client pays. A coin then appears at the table, and clicking it adds the payment to the level's money, but only while loot may be taken. Without this, the main earning path of a level cannot be tested.

The scene builder wires the hall from code. Today the three fruit bins are bare FruitbinController components placed at fixed positions. Each stand's five pipes are plain InteractiveObject instances collected into StandObject.pipes. Seat gives each ClientController only its table index. The object pool array has slots 1, 7 and 10 filled. Nothing in this wiring says what ingredient a bin or pipe produces, and there is no coin prefab. The richer ClientController and the new CoinObject therefore have nothing to work with.

ClientController now serializes a highlight GameObject. Highlighted reads highlight.activeSelf, and Leave calls SetActive on it, so an unset field would fail with a null reference. Seat must create the highlight. I'll make a child named after the seat plus "Highlight" with a SpriteRenderer whose sprite is called "highlight". It starts inactive, because a fresh client shouldn't look highlighted, and I pass it to the controller. I could make the controller tolerate a missing highlight instead. But the real prefab presumably has one, and the scene should mirror it rather than weaken the component.

The bins need an ingredientValue so a click puts fruit into the waiter's inventory. Bins are built in a loop over 1..3, so I'll pass i as the value. Bin 1 should then yield the first fruit, which the new tests expect to see as 001_Fruit01. The stands get the same treatment. Each pipe becomes a PipeObject with an ingredientValue, and Stand takes an extra ingredient parameter. Only the first pipe carries it; the other four get 0, which probably means "nothing", and I should confirm how PipeObject treats 0. The bread stand gets 12 and the sauce stand 14. I believe these are the matching ingredient ids, but I still need to check them against the ingredient config. The stand still holds five pipes, so StandObject keeps its shape.

The coin goes into pool id 2 as a "Coin" prefab with a CoinObject. The pool is addressed by id, so the slot index matters. The array stays at size 11, and I'll update the comment that lists the ids. CoinObject frees itself back to the pool once its Payment is zero and it isn't processing. Whoever spawns it, probably the OnClientPay handler, sets Payment from the summed ingredient prices.

Some existing tests change timing. The blender test now clicks Fruitbin1 twice first, since a blender presumably needs fruit in hand to start. The client-type test waits longer. The diagnostic dump gains lines for busy clients, marking finished orders as done, and for coins with their payment, which helps when a test fails.

Tests should pin down several behaviours. A blender clicked with no fruit neither works nor keeps a pointer. When the waiter carries only some of what a client ordered, the other order stays open, the carried fruit that wasn't delivered stays in inventory, and no coin spawns. When one fruit order is fully served, a coin appears. Clicking it while CanTakeLoot is false does nothing and MoneyLevel stays 0. After unlocking, a click adds the payment of 5 to LocalEarnedPiasters and the coin deactivates.